In DEC mode, product selection needs a rule for whether it changes the product of the selected window set and whether the change link is shown. Without one, callers cannot keep the two consistent. Neither should apply inside a subconfigurator.

This static business-logic class already holds window-group helpers, such as the one that collects window IDs and the private GetWindowsForQuestion lookup. It has nothing that answers whether a product selection is a change of an existing window set. The rule is small. A change applies only when exactly one window set is selected (a non-null selectedWindowset) and we are not in a subconfigurator. The link is offered on the same terms, so I set both out values from one expression rather than computing them separately and letting them drift.

I keep windowGroup and selectedQandAForUnits in the signature even though the rule ignores them for now. The callers probably have them at hand, and the rule may later depend on them. The caller that drives DEC-mode product selection still needs a look to wire this in.

A test should cover all four combinations of a null or non-null window set with inSubconfigurator true or false. It should check that only a set window set outside a subconfigurator gives true. It should check that both outputs always match. It should also show that selectedQandAForUnits has no effect.